In the balance sheet form, values for the SUV matrices and the VZS matrix load lazily on the first edit. Once either part has loaded, the form treats all values as loaded. A later edit in the other matrix then finds nothing to work with, and that matrix is never recalculated. Both matrices should recalculate correctly whichever one the user edits first, without reloading data that is already there. Also, an error in the background balance sheet load currently escapes the thread; it should be shown to the user instead.

When values are fetched, `callaza_i_bValuesP` is set to true unconditionally after the rows are imported, whether the call was for "SUV" or "VZS". The comment there already admits the result: the flag means "loaded" after only one part. The edit path then probably skips loading because of that flag. So an edit in the other matrix finds `callaza_i_dtValuesPSU` or `callaza_i_dtValuesPVZS` still null, and nothing is recalculated.

I considered keeping two separate flags. But the two table fields are themselves the real per-part state, so I derive the flag from them. `callaza_i_bValuesP` becomes true only when both `callaza_i_dtValuesPSU` and `callaza_i_dtValuesPVZS` are non-null. In the edit switch, "CALLAZA_MSUVA"/"CALLAZA_MSUVP" call `CALLAZA_m_GetValuesPSU` with "SUV" only if the SUV table is null, and "CALLAZA_MVZS" calls it with "VZS" only if the VZS table is null. That way, while the flag is false, repeated edits in an already loaded matrix do not reload its part. If a load fails, the error branch shows a message, the table stays null and the flag stays false, so the next edit probably retries. I should check that the imported tables are actually assigned to these two fields on success.

Separately, `CALLAZA_m_ThreadLoadSuvaha` rethrows in its catch. On a worker thread nothing catches that. It should report through the SBO application's MessageBox, with the form name and method prefix kept, and the finally block stays as it is.

A test should edit the SUV matrix, then the VZS matrix, and confirm both recalculate. It should also run that order reversed, check that a second edit in the same matrix does not fetch again, and check that a failure in the balance sheet thread shows a message rather than crashing.